The metronome beats compressions at the target rate whatever the trainee does. The tones should instead follow the trainee's own compression and ventilation strokes. When the interruption / no-flow time is reset, its progress bar should also return to zero, not keep its old position.

The compression handler stops the no-flow stopwatch and sets sendCompression before checking the peak against the band centred on 50. The ventilation handler stops idleTimer and idleStopwatch before comparing the pressure with the PIP tolerance. Neither stroke affects the sound. The tones come only from beepTimer, which is being changed to play compSnd while playComp is set. ventSnd is being changed to loop. So a detected stroke must be what keeps each tone going. I'll restart the compression sound timer in the compression handler and the ventilation sound timer (compSndTimer, ventSndTimer) in the ventilation handler. I call them before the tolerance checks, so strokes outside the band still count as activity. The restart helpers probably set the play flag and rearm the one-shot timer, but I still need to confirm that.

The no-flow bar now counts interruption seconds from noFlowTimer, up to the bar's Maximum. It no longer shows a session fraction. The reset clears noFlowTime, noFlowTimePerCycle and the label, and it must zero noFlowProgressBar.Position too. Tests should check two things. A compression outside the band still restarts the compression tone timer. After a reset, the label reads 00:00 and the bar is at 0.